In FollowCam's restraint check, the four screen-edge world coordinates sit in local variables named a, b, c and d. That makes it hard to tell which one drives the left, right, bottom or top flag without working through the ScreenToWorldPoint calls each time. I want CheckRestraintBounds to read plainly, so that each overlap test visibly names the edge it checks. Behaviour must not change at all: same points tested, same flags set. The goal is to make later edits to the camera bounds logic less error-prone.

CheckRestraintBounds converts two screen corners to world space. From the bottom-left corner (0,0,0) it takes the x value as a and the y value as c. From the top-right corner (pixelWidth, pixelHeight, 0) it takes x as b and y as d. It then tests four points against cameraRestrainer with OverlapPoint. The horizontal tests pair a and b with pos.y and pos.z. The vertical tests pair c and d with pos.x and pos.z. The results set left, right, bottom and top. Nothing is broken. The problem is that the single-letter names hide which edge each value is, so swapping two of them would be easy and would not stand out.

I'm limiting this to renaming the four locals to leftEdge, rightEdge, bottomEdge and topEdge and updating the four OverlapPoint calls that use them. The mapping follows directly from the code: the x of the origin corner is the left edge, and so on. The code also invites bigger cleanups. I could compute each ScreenToWorldPoint once instead of twice, or assign each flag directly from OverlapPoint instead of using if/else. I'm leaving both alone so this stays a pure rename that is trivially reviewable, and so the existing comment about testing edges at the centre line still holds unchanged.

The locals exist only inside this method, so nothing else needs updating. As a test, I would place the camera so that one edge at a time sits just outside the restrainer box. Then I'd check that only the matching flag among left, right, bottom and top goes false, exactly as before the rename.